When the token request fails and the server's error body is not valid JSON (for example an HTML error page or plain text), the client throws while trying to read the error. It should log the failure through the logging callback and return normally instead.

Right now, when `response.Error` is non-blank, the code passes it straight to `JsonConvert.DeserializeObject<GallerelTokenError>` and reads `error_description` into `errorCode`. If the body isn't JSON, Json.NET throws and the exception escapes the method. The caller then never gets the `return gallerelToken` result, and nothing reaches `data.LoggingCallback`. So an unexpected server response turns into a crash instead of a failed, logged token request.

I'll wrap the deserialize-and-log block in a try and catch `JsonException`, which is the base of Json.NET's reader and serialization exceptions. In the catch I pass the exception object to `LoggingCallback` at `Severity.CRITICAL`. I'm not catching `Exception` broadly, so that unrelated faults aren't hidden. In the catch path `errorCode` keeps whatever value it had before. One edge case remains: a body like "null" deserializes to null without throwing, so reading `error_description` would then give a null reference, and that case probably needs a look. A test should send a non-JSON error body and check that no exception escapes, the callback gets the `JsonException`, and the method still returns.